The invoice action in this controller is hard to read because its local variables have names that say nothing about what they hold: DataB, Datam, DatabBbulk, DatabBbulk2 and a misspelled COntent. Anyone reviewing the single-order and bulk-invoice branches has to trace each query to learn what a variable is, and the explanatory comments repeat these confusing names. I want the locals to have clear names that describe their contents, with the comments matching them. The page output, ViewBag data and QR code content must stay exactly as they are now.

The action first loads the order rows for ViewOrderNo into data and the active bulk invoice rows for bulk into DataB. When bulk is null, it takes the first matching order row as Datam, reads its UserFk, puts it in ViewBag.sdata, and later builds a QR string from Datam.Invoice, tax and Amount into COntent. Otherwise it takes the first bulk invoice as DatabBbulk2, loads its product rows into DatabBbulk, puts both into the ViewBag, looks up the address and registration only when UserPk is not null, and builds a QR string from the invoice number and TotalPrice with 18% added.

Nothing here is broken in a way I am fixing now. The problem is readability. DatabBbulk and DatabBbulk2 differ only by a suffix even though one is a list and the other a single record. DatabBbulk holds product lines, not bulk records. Datam is one order. COntent is the QR payload and has a typo. I am renaming them by role: bulkInvoices for the list, bulkInvoice for the selected record, bulkProducts for the product rows, order for the single order row, and qrContent for the payload string in both branches. The two qrContent declarations sit in separate if/else blocks, so reusing the name does not clash, just as COntent did not.

I am keeping this to locals only. The ViewBag keys sdata, sdata2, OrderListByOrderNo and OrderListByOrderNo2 are just as unclear, but the Razor views read them by string. Renaming them would mean changing the views as well, and a mistake there would not cause a compile error. Other names like Datad, datas, Detial and UserId could also use better names. I am leaving them for now so the change stays small and easy to check. The comments that mention Datam and DatabBbulk2 need rewording so they describe the record and do not cite names that no longer exist.

Behaviour must stay identical, so I am not changing any expression except for the identifiers. That includes the known rough edges the comments point out. FirstOrDefault can return null for an unknown order or bulk id, and then the next dereference throws. SingleOrDefault throws on duplicate default addresses. The trailing ?? "" applies to the whole concatenated string and never takes effect, so a null tax or total appears as an empty value. Those are separate issues. Mixing fixes for them into a rename would make review harder.

Other files need no changes. The renamed identifiers are method locals, the comments inside this method are updated along with them, and the ViewBag property names the views depend on are untouched. The compiler catches any reference to an old name I miss, so a clean build already confirms most of the rename.

A test worth keeping pins the observable output of both branches. For a known order number with bulk null, ViewBag.sdata should hold that order's row, and the QR payload should contain its invoice number, tax and total. For a known bulk id, ViewBag.sdata2 should be that invoice and ViewBag.OrderListByOrderNo2 should hold its active product rows. The QR payload should contain TotalPrice times 0.18 and the total with tax. The address and registration should be set only when UserPk is present. These assertions should pass the same way before and after the rename.